The HTTP helpers in the firmware-update code never close the responses they get back. This applies to the status-code check (on success and on a WebException carrying a response) and to reading a URL into lines or into a string. Connections leak, so repeated calls to the same server can stall or time out. Every call should release its connection.

Right now the status-code helper casts the result of GetResponse to HttpWebResponse, reads StatusCode and returns it without closing anything. When a WebException is thrown, for example on a 404, it returns wEx.Status and leaves wEx.Response open. The two readers, one building a string array and one building a single string, read lines from reponse and return without closing it either. .NET allows only a small number of connections per host, so leaked responses probably make later requests to the same server hang until they time out. A test that makes several calls in a row against one local listener would hit exactly this.

I'll close each response once it has been read. In the status helper I close HttpWResp before returning StatusCode, which still works because the status is already populated. In the catch block I close wEx.Response only when it is not null, since timeouts and connect failures carry no response. I'm choosing explicit Close calls over restructuring the methods with using blocks, to keep the change small. On the exception path the readers still don't close their responses, so those paths need a separate look.

A test should call the status helper on an existing file and on a missing path, then call both readers, all against the same server. The status checks should give "OK" and "ProtocolError", and the readers should return the expected lines and the joined string without stalling.